In the play-off screen, the method that lights the stage indicators stores the cup's current play-off stage in a local named `matchIndex`. The value is a stage, not a match, so the name misleads readers. Rename it so the code reads correctly. Behaviour must stay the same.

The method resets the stage indicators and reads `_cup.CurrentPlayOffStage` into a local called `matchIndex`. It returns with every marker off when the value is past the end of `_stageIndicators`. On the last entry of `_cup.PlayOffStages` it lights only the final indicator. For any other stage it lights the indicator at the stage index and the one at `Length - index - 2`. The comments already describe this in terms of a stage, so the name `matchIndex` is the only part out of step. It also invites confusion with per-match logic elsewhere in the cup screens. I'm renaming it to `stageIndex` to match the comments and the source property. This fits the wider cleanup of vague local and parameter names.

This is a pure rename. The comparisons and the index arithmetic stay exactly as they are. No other file refers to a local, so nothing else has to change. A test would only need to confirm that the active indicators are the same as before for each stage: past the array, the final stage, and the stages in between.